The test covering malformed and unsigned licence tokens reads awkwardly. Its comment about a token naming another machine sits between unrelated assertions and is worded unclearly. The token-for-this-machine case seems to repeat what that case already covers. Tidy it so each case's purpose is clear.

Right now `VerifyRefusesMalformedAndUnsignedTokens` builds `good` from `Forged(License.MachineId)` and first asserts that `License.Verify(good)` is null, noting an all-zero signature. Then the comment about another machine appears, followed by the `Forged("another-machine")` assertion. Only after that come the three-part, missing-signature and wrong-length cases that actually use `good`. No token in this test carries a valid signature, so the forged token for this machine and the one for another machine can both fail only at the signature. That makes the first check a duplicate. It also splits the declaration of `good` from the cases that depend on it.

I will drop the direct check on `good` and keep the another-machine case first. I will reword its comment to say plainly that it can only fail the signature. Then I will declare `good` right before the malformed variants that are built from it. The remaining assertions stay as they are: three parts, no signature, and a 63-byte signature. This changes no production code. I should still check whether any other test in the class leans on the removed assertion.